The language test currently proves that the configured language shows up at startup by driving the whole options UI. It logs in as a particular user, opens the options from the main window's menu, switches to the View page, picks a language in its combo box, clicks OK, and checks the restart flag. That makes it depend on a login account, the options form layout and the restart flag, none of which is what the test is about. The test should set the program's language setting directly, the way the program itself writes it, and then check that a freshly started main window shows that language: "System" for English and "系统配置" for Chinese.

Right now the test's helper for choosing a language resets `DalnoLix.MyHub.mBase.mRestartFlag` and then drives `FrmOptionView` through `mnuSystemMyOption`. It finds the tab that holds a `UCOptionView`, waits up to 5 seconds for the `xLanguage` combo to fill, picks the language, clicks `btnOK`, and asserts that the restart flag went up. Before any of that the test also calls `_Main.loginAs("l31user", "pw31", "L31")`. The claim the test actually makes is narrower: whatever `MultilingualConfig.json` in the program's folder names is the language the started program speaks. The options page is only one way that file gets written, and it brings fixture accounts, form layout and flag state into a test about startup.

I want to write the setting the same way the program does. I'll construct a `MultilingualHelper`, set its `mConfig.mLanguageEM`, and call `saveConfig().throwIfFalse()`. The helper reads its configuration relative to the working folder. The test already moves the current directory to `AppDomain.CurrentDomain.BaseDirectory` before the writes, so a new helper there reads and writes the same file that the started program reads. Doing it through the helper rather than writing JSON by hand means the file's format stays whatever the library defines, and a failed save makes the test fail immediately instead of producing a confusing ribbon mismatch later. The helper can be `Shared` because it no longer touches the main form.

Once the UI path is gone, the login is unnecessary, so I'm dropping `loginAs`. The `Finally` block no longer has to reset `mRestartFlag` either, because nothing sets it now. It still has to restore the config file, the program's language object, the working folder and the thread cultures, and that part stays as it is. I'll rename the test to `ConfiguredLanguageIsShownFromTheStart` and reword the class summary around the setting rather than the options page. I'll also add a short summary stating the expected ribbon text for each language.

For edge cases, the English and Chinese runs happen back to back in one test. The second save has to overwrite the first, and `restartAndReadTheRibbon` has to build a fresh main window each time, so a stale culture from the first run can't hide a failure. The order en then cn also means the final state differs from a default English install. That makes the restore in `Finally` important for the other tests in the "Main" collection. I still need to check whether the options-page path loses any coverage it had here. If choosing a language in `FrmOptionView` matters on its own, it probably belongs in an options test and not this one.

The test should pin down two things: after the setting names `en`, a started program's ribbon reads "System", and after it names `cn`, it reads "系统配置". It should also leave the setting file, folder and cultures exactly as it found them.